The till mixes up a store's number with its code. It reads the store, and records the sale's store, from a value that is sometimes a code and sometimes a number. The sale test only passes because its store has the same number and code (1/1), and because it forces the cashier and store into the sale options by hand. Make the till use the store number throughout. Make the sales test use a store whose number differs from its code. Have it take the default cashier from the profile setting, as a real user saves it, instead of patching options.

In the sale test, the fixture creates the store as no_magasin 1 with code_magasin 1. The articles, the seller and the profile all point at store 1. Before opening AutoVente, the test writes quaveZa.ParamVente.OptionVente.AutoCaissier, No_Caissier and Code_Magasin directly. That hides two things. First, any place where the till treats a code as a number, or a number as a code, gives the right row by luck. Second, the real path never runs: settings load, then ApplyParams, then OVentes picks the cashier and store. So the test proves less than its summary claims.

The confusion sits in the till code. OVentes builds InfoVente.Magasin through TBases.CreateOnCode. For a "Standard" seller it passes InfoVente.Code_Magasin, and otherwise the seller's Code_Magasin. In the Magasins case, a non-empty value is looked up by m.code_magasin, and an empty one by the token's no_magasin. The seller lookup also returns the joined m.code_magasin. After that, InfoVente.No_Magasin is copied from OptionsVente.Code_Magasin, so a field named "code" becomes the sale's store number. With distinct numbers and codes, the sale would be filed under the wrong store, or under none at all.

I want one identity everywhere: the store number. The alternative would be to keep codes and translate them at the end. But the token already carries NoMagasin, the options come from the service's store, and the entvte rows key on no_magasin. Numbers avoid a round trip through code_magasin. Concretely, the seller lookup returns v.no_magasin, and the Magasins lookup always filters on m.no_magasin. That lookup uses the given value, or the token's store when the value is empty. ApplyParams fills ParamVente.OptionVente.Code_Magasin from Options.No_Magasin, and OVentes passes OptionsVente.Code_Magasin for "Standard" sellers. InfoVente.No_Magasin is then taken from the store actually read, Magasin.No_Magasin, rather than from the options. TMagasin's summary should say it is read by number. The settings grid's Caissier column is probably best shown as a seller, since the till reads it as a seller's number, and the Magasin column as a store with its code kept with the choice.

The edge cases are a seller with no store, and a till whose service has no store set. The seller case falls through "Standard" to the options. In the second case Code_Magasin comes out empty and the lookup falls back to the post's token. That fallback is exactly what the test exercises: the profile is set to store 2, so the token's store is 2. Another case: if a code and a number coincide by chance, the old code silently picks whichever row matches. That is why the fixture must separate them.

The fixture therefore becomes store number 2 with code 1. The articles, the seller, and profil.no_magasin move to 2. The default cashier goes into params_profil under the keys Système|Paramétrages writes, paramscassierprofil set to True and cassierdefautprofile set to 16384. The three option assignments go away. ApplyParams lets the store-level cashier win, and probably reads the profile values only when the store box is unchecked, so I still need to confirm that the profile path is actually taken here. The test summary should say the cashier comes from the profile's default.

The test should pin down that the sale reaches the "Vente" phase through the settings alone. It should also check that O.InfoVente.No_Magasin equals "2", the number and not the code "1". The existing checks should keep passing against store 2: the seller's Commissionne being 'O', the scans, and the payments. If any lookup still goes by code, it will find nothing or the wrong row, and the test will show it.